The updater window never shows the «Обновить сейчас» button. The button exists but is not placed in the layout, so only «Проверить версию» is visible and a found release cannot be installed from the window. The release server address is also fixed in two places, so the updater cannot be pointed at another server (for example through the UPDATE_SERVER environment variable). Finally, the updater has no way to update itself. It should be able to fetch and check its own signed release notice the same way it checks extension releases, so the tool stays current too.

Today the download base lives in a compile-time constant `BaseUrl`. `Check` builds the notice URLs from it: `latest.json` with a 32768-byte cap and `latest.sig` with a 4096-byte cap. The install path uses a separate literal for the downloads folder. Inside the `Task.Run` delegate in `Check`, the payload is verified with RSA/SHA256 against `PublicKey` before `Parse` ever sees it, and a bad signature throws «Подпись обновления недействительна.». In the constructor, the button row `d` only gets `check`. The `updateNow` field is created with its text and width but is never added to any container, which is why the main action is missing from the window.

The layout fix is simple: add `updateNow` to `d` right after `check`, so both sit in the same row. For the server, both URLs need to come from one root so they cannot drift apart. I'll make `Server` a static readonly value taken from `UPDATE_SERVER`, falling back to the current host. `BaseUrl` becomes `Server+"updates/"`, and the package download uses `Server+"downloads/"`. A `const` cannot hold a value read at runtime, so static readonly is the natural choice. Deriving `BaseUrl` from `Server` keeps the existing `updates/` and `downloads/` structure intact.

Self-update needs exactly what `Check` already does: download a signed JSON notice, verify the raw bytes, then parse. Copying that block into a second place would give two signature paths that could fall out of step. So I'll lift it into one static method that takes the notice name. `Check` calls it with "latest", and the self-update code calls it with "updater". The size caps and the rule that verification comes before `Parse` stay as they are. The method is static because the new helper classes are nested static classes and have no form instance. That means `Download`, `Parse` and `PublicKey` must be reachable from static code. I still need to confirm they are static, and the same goes for `Hash`, `Field` and `ValidateFolder`, which the discovery and self-update parts use.

The class becomes `partial` so that self-update, browser-folder discovery and the swap journal can each live in their own file while sharing these members. Their wiring also has to land in the constructor: the additional buttons the theme expects, the theme call itself, and the manual flow that runs the self-check last. None of that belongs in the code I'm touching here, but I have to make sure it gets added somewhere.

On edge cases: with the variable unset, the resulting URLs must match today's exactly, so nothing changes for existing users. `??` only covers a missing variable. The value is concatenated as given, so whoever sets it has to supply the root in the form the fallback uses. The rest of `Check` stays the same: it still verifies that `file` equals the expected zip name for the version before it sets `release`. Install still re-compares versions and checks the SHA-256 against the notice.

Tests should cover four things. First, with `UPDATE_SERVER` unset, the notice and package URLs are unchanged, and with it set, both follow the new root. Second, a payload with a mismatched signature is rejected for both "latest" and "updater" before anything is parsed. Third, `Check` still reports "update available" only when the remote version is strictly newer than the manifest version. Fourth, the «Обновить сейчас» button actually appears in the button row of the form.